When a project folder ending in a backslash (such as "C:\proj\") is passed to the LISP commands that launch the helper program (CommRes, THEfc, DtsExport, DtsImport, Edps), the helper gets the wrong arguments. The trailing backslash swallows the closing quote, so the path and any extra argument merge or come through mangled. Folder paths with a trailing separator are common, and each argument should reach the helper exactly as given.

Today the res and efc command lines are built with string.Format, putting the project path inside literal quotes, as in res "{0}" "{1}". Only the extra argument gets any escaping, and that is just a backslash before each embedded double quote. Under the usual Windows argument parsing, backslashes directly before a quote are special. So a path like C:\proj\ produces \" at the end, which reads as a literal quote instead of the end of the token. The helper then sees one long argument or a broken path.

I'll quote every argument with one small routine. It backslash-escapes embedded quotes and doubles any run of backslashes that sits before a quote or before the end of the string, then wraps the result in quotes. Backslashes elsewhere in the path stay as they are. Simply trimming the trailing backslash from the folder would look easier, but it changes the value the caller passed and does nothing for an extra argument that ends in a backslash or contains backslash-quote sequences. Using the same routine for both the path and the extra argument also keeps the existing say "hi" case working. The res and efc builders clearly need this. The other verbs probably build their command lines the same way and still need a look. While I'm in that code I'll wrap the Process in a using block so it gets disposed. The WaitForExit without a timeout stays as it is.

The tests should pass m_Proj with a trailing backslash to CommRes, THEfc, DtsExport, DtsImport and Edps, and still expect the helper's normal results. CommRes should also still write say "hi" verbatim to arg.txt. That confirms the folder arrives intact and the quoted extra argument remains one separate token.